The main-menu code that lists a server's active requests, and the per-period export entries, no longer builds. Remote server types now live in the API's RemoteServer data-source namespace. The server identifier property is now spelled ServerId instead of ServerID. Some helpers have also moved to other Desk namespaces. This page control should compile against the reorganised API and keep its behaviour. For each server it should still show the server's name, list its active requests, and offer an export entry only when requests exist.

Today this page control imports DRAMEVAN.Reporting.Client.CommonData.Misc. It reads server.ServerID when it asks PageHelper.GetRequests, and PageHelper.GetRequestsForPeriod, for a server's requests. PageHelper now takes params string[] serverIds and filters requests by matching ServerGuid against that list. RemoteServerBase and the manager types now come from DRAMEVAN.Reporting.Client.API.DataSource.RemoteServer, as MainForm's imports show. So the old using probably no longer resolves, and ServerID no longer exists under that spelling. The failure is purely at compile time. The request logic itself is unchanged.

My fix is minimal. I swap the CommonData.Misc using for API.DataSource.RemoteServer. I also add DRAMEVAN.Reporting.Client.Desk.Controls.Pages.Other and DRAMEVAN.Reporting.Client.Desk.Misc, because types this file uses appear to have moved there. Then I rename the two ServerID reads to ServerId. A type alias or a compatibility ServerID property would only hide the move, so renaming at the call sites is the cleaner choice. I still need to confirm that nothing else in the file reads ServerID. I also need to check that the new namespaces don't add an ambiguous type name alongside the existing Desk imports.

The behaviour has to stay as it is. If a server has no active requests, its menu item keeps the plain server name, its Tag carries no request list, and it gets no export entry. The period path still adds an item only when foundRequests.Count > 0. A test should build a server whose ServerId matches some request's ServerGuid and check that GetRequests returns those requests. It should also check that a server with zero active requests yields no export item, and that GetRequestsForPeriod keeps only requests whose EndDate.Date falls inside the bounds.